Picking a room by drawing its outline is one of the ways to start the ventilation room job. The user runs the command, draws detail lines on a plan view, and the job should then get those lines and the room height. Nothing currently checks this path from start to finish. It runs across a posted Revit command, an updater and the Idling event, so a break in the hand-off could go unnoticed. It could also leave the updater or the event handler attached and leak into later drawing. I want the whole round trip covered by a test, including the cleanup afterwards.

As far as I can tell, `RoomSelection.PolygonDraw` takes the command data, a callback and a room height. It probably posts the detail-line tool and registers a `CustomUpdater` to collect the elements the user draws. It then waits on the Idling event to hand those elements to the callback as `RoomSelectionType.FromModelElements`. The first idle after the command seems to be deliberately passed over, because the drawing has not finished at that point. I need to confirm this against the implementation before the test asserts it. The existing tests cover what this flow rests on, such as product XML, room settings and systems selection, but not the flow itself.

I want to drive the flow through the test doubles as Revit would, not call the callback directly or test `CustomUpdater` alone. The bugs I care about are about ordering and lifetime. Lines might reach the job on the wrong idle. The handler might fire again after it has done its job. The updater might stay registered and keep collecting. Testing the pieces separately would miss all of these. So the test builds a new project and an application whose active document shows the first `ViewPlan`. It calls `PolygonDraw` with a height of 2700, runs the posted command with the points of a closed rectangle, and then raises Idling twice.

The test should pin down these facts. After the first idle, the callback has not been called yet. After the second, the callback has the selection type `FromModelElements` and the height 2700. The five points (the first repeated at the end) give four lines, and all of them are `DetailLine`. After that, the updater id should no longer be registered in `UpdaterRegistry`. A new detail curve committed in its own transaction, followed by another idle, must not reach the callback. A fresh `CustomUpdater` must also report no collected elements. That last check catches state that outlives the flow.

This relies on the doubles being able to set the active UI document, run a posted command with given points, and raise Idling on demand. I need to check that these exist or add them alongside this test. Another file gains `System.Linq` and `System.Collections.Generic` usings. That is probably tied to how the collected elements are gathered, but it needs a look. The test also needs using directives for the Revit API, the UI namespace and the project's Revit and Services namespaces.